The shared sample metadata used by the metadata tests leaves several sections empty: optics apertures, energy filter settings, imaging detector shutters, the scan area, the acquisition date and the image reference transformation. Round-trip and validation tests therefore never touch those fields, so a regression in how they are stored or read back would go unnoticed. The sample should populate them, and the round-trip assertions should confirm that they come back intact.

The round-trip test already asserts a good spread of values: instrument model, column type, beam type, stage position, readout area, binning, dark/gain correction, analytical detector dispersion and live time, pixel size, image size, acquisition area, labels and custom properties. What it does not touch is everything the sample never fills in. I am extending the sample builder with an objective aperture, an energy shift, a rolling pre-specimen shutter on the camera, a scan area, an acquisition datetime and a reference transformation. With those in place I can assert that the same values survive the round trip. The sample is probably also what a new validation test checks for being fully valid, so richer content there is worth having in its own right.

For assertions I mirror the existing style: one Assert.Equal per field, comparing against freshly constructed quantities. These are the aperture Name "Objective" and Diameter Length(3e-5), the EnergyShift ElectronVolt(1.5), the first imaging Shutter built from ShutterType.Rolling and "PreSpecimen", and ReferenceTransformation(1, 0, 0, 1, 0.5, -0.5, Unit.Meter). That relies on Shutter and ReferenceTransformation having value equality, and it still needs a check that they do. Otherwise the assertions fail on reference identity and I would have to compare their components instead. I am comparing the shutter position to a plain string, which assumes the position round-trips as that text. I am leaving scan area and datetime unasserted for now.